The vibration movement code in `GOEffectVibration.Update` is cluttered with explicit `(float)` casts on values that are already floats or convert to float on their own. The axis logic is hard to read and review. I want the X and Y branches cleaned up so the math reads plainly. The vibration must behave exactly as it does now: same target, same step size, same turnaround point.

Today each axis branch builds a target `v` at `basePos` plus `range` scaled by the matching `trans.localScale` component and `dirX` or `dirY`. It moves `trans.position` toward that target with `Vector3.MoveTowards` at `speed * Time.deltaTime` scaled by the same component. It flips the direction once the distance is within `range/10f` of the scaled range. Every `range`, `speed` and scale operand is wrapped in `(float)`, including `trans.localScale.x` and `.y`, which are floats already. The casts add no meaning, and they hide the fact that the X and Y branches mirror each other.

I'll drop the casts and leave the expressions otherwise untouched. I'm not pulling the two branches into a shared helper, because the goal is readability with zero behavioural risk. The one thing to confirm is how `range` and `speed` are declared. If they are float or int, the result is identical: int mixed with float promotes to float, and `range/10f` stays a float division because of the `10f` literal. If either were a double, removing the cast would stop compiling, so I'll check the declarations first. The same cleanup applies to the meat cost formula elsewhere, where `c.limit+0.01f` is already float. A check should confirm the object still oscillates with the same amplitude, speed and reversal threshold at non-unit scales.